The stock tests capture what the plugin logs through their own private helper, which swaps the process console writer during the call. Every other world test instead gets its output from the shared base class, which returns both what the game showed and what was logged. So the stock tests see a different, narrower view and can disturb the base's own capture. Any test should be able to run an arbitrary action, such as loading a stock file, and get back the same combined output that running player lines gives.

Right now `StockTests` has a private `Logged(Action)` helper. It swaps `System.Console.Out` for a fresh `StringWriter`, runs the action, restores the old writer, echoes the text into it, and returns only what went to the console. The base `WorldTest` already tracks output its own way. `Run` notes how many entries `Host.Shown` holds and how long `_output` is, plays the lines through `Host.Line`, then returns the new shown entries and the new slice of `_output`, joined with a newline. The base probably points the console at `_output`, though I still need to check where `_output` is filled. If it does, the stock helper takes the writer away from it for the duration, and then hands the text back with a manual write. That is two capture mechanisms that can drift apart. The stock helper also never sees anything the game shows through `Host.Shown`.

The cleanest fix is to split `Run` in two. The measuring and slicing move into a protected `Output(Action)`, and `Run` becomes a one-line call that passes a loop over `Host.Line`. The stock tests then call `Output(() => StockFile.Use(...))` directly, and the private `Logged` goes away. I choose this over keeping the console swap and adding shown messages to it, because one helper means one definition of "what came out".

The stock tests' assertions, such as checking for "The stock file has a mistake", should still hold, because the logged text is now part of the returned string. Existing `Run` callers should behave as before. The broken-file test and the slots-and-lands test together pin down that log warnings reach the returned text.